Code that holds an ICsViewSection, or one of the other model interfaces, has no way to read or assign a related record that is already loaded: the view, the app concept or the filter aspect. The only route is the async Selected_..._Async lookup, which loads the record again. Callers, especially the action manager helpers, need to keep the loaded record on the model and reuse it without another load.

At present the ICsViewSection interface exposes each foreign key, such as CsViewId, AppViewSectionCsConceptId and FilterAppViewSectionCsConceptAspect, together with an async Selected_..._Async method that resolves it. The model class already has private backing fields typed as the interfaces, for example _Selected_CsViewId_CsView, but nothing public exposes them. So the action manager helpers simply return a cast of the async call. They cannot store the result they fetch through GetModelTAsync on the model, and they cannot return what was stored.

I'll add a settable property for each lookup to the interface, typed as the concrete Models class, for instance Models.CsView Selected_CsViewId_CsView. In the model, each property maps onto its existing field with an "as" cast. Each gets JsonIgnore and both persistence-ignore attributes so that it is never serialized or saved. A field that holds a different implementation reads back as null, and that is acceptable. The other interfaces with the same pattern need the same treatment, which includes ICsView, ICsValidationResult and ICsViewSectionAspect. A test should confirm that after a helper call the property returns the fetched record, and that it does not appear in JSON output.